In the sensor-reset step of the programming flow, the reply from the "Please Reset The Sensor" prompt is kept in a variable named `result2`. The name says nothing about which prompt it holds. It should be renamed so the flow is easier to follow, with no change in behaviour.

In this view model, `sensorManager.StopMonitoring()` is called first. Then a MessageBox asks the user to unplug and replug the sensor. The reply is stored in `result2`, and `programmerProcess.Start()` runs only when it equals `MessageBoxResult.OK`. The nearby comment says that cancelling undoes the setup. The "2" suffix suggests an earlier result variable in the same method, but it does not say what this prompt is for. I'm renaming it to `resetResult` so it reads clearly next to the "Please Reset The Sensor" title. Other files are getting the same cleanup, for example `temp` becomes `axis` and `bw` becomes `bitmap`.

This is a local rename only. The prompt text, the buttons, the OK comparison and the Cancel path all stay the same. Before renaming, I need to check that no other local in this method is already called `resetResult`, and that every use of `result2` in its scope gets updated. There is no new behaviour to test. Existing coverage of the OK and Cancel paths, if any exists, should still pass unchanged.